The end screen's button-tilting code in OnGUI is hard to read. A single mutable float named `temp` is reassigned before every rotate call: -8 and 8 around the Facebook wedge, 18 and -18 around the Twitter wedge, and -15 for the watch button. A reader has to trace the variable to find out what angle each call uses and whether each tilt is undone. I want each rotation's angle readable right at the call. Every rotation, pivot, button position and behaviour must stay exactly as it is now. This is a readability cleanup only.

Right now OnGUI declares `float temp = -8`, rotates around the Facebook wedge pivot, draws the Facebook-skinned button, then sets `temp = 8` and rotates back around the same pivot. The same pattern repeats with 18 and -18 for the Twitter button and -15 for the watch button, which is never reversed. The variable carries nothing from one call to the next. Each value is written just before the one call that reads it. The comments about pairing tilts with opposite ones only make sense once you mentally substitute `temp`, and that is exactly the friction I want to remove.

I'm passing the literals straight to `GUIUtility.RotateAroundPivot`, so -8, 8, 18, -18 and -15 sit right beside the pivot they apply to. That makes each pairing easy to check at a glance. I considered named constants, one per wedge angle, but each angle is used only in one rotate call next to its pivot. Constants would push the numbers away from the pivot vectors they belong with. Integer literals convert implicitly to the float parameter, so the values are unchanged. `WedgeCenter` stays as it is, since it is still recomputed per pivot and the undo calls rely on matching pivots. Nothing else in the method reads `temp`, so dropping the declaration needs no other edits.

Behaviour should be identical: same angles, same order, same pivots, same skins and button rects. The deliberately unreversed -15 tilt before the watch button stays as it is. Its comment still holds, because the watch button is the last thing drawn. A test would at most confirm the end screen renders the three buttons at the same tilts as before.